The language enum members are being renamed from ARABIC/ENGLISH to Arabic/English to match normal .NET naming. Screens that compare CommonValues.Lng against the old all-caps names no longer build. Every screen has to compile against the new names and keep working as before: right-to-left layout for Arabic, left-to-right for English, and search boxes bound to the matching _A or _E column.

In this car-shipping action screen, the constructor reads CommonValues.Lng into _Lng and compares it with RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH. The result sets LayoutRoot.FlowDirection. Later, txtName is renamed to CAR_SHIP_ACTN_NAME_A or CAR_SHIP_ACTN_NAME_E, because the search filters on the column that matches the box's Name. txtNum is always CAR_SHIP_ACTN_NUM. With the enum members now spelled Arabic and English, the old references do not resolve. I am only renaming the member names here. I am not adding a helper or changing the branching, since every screen uses the same if/else-if pattern and the rename keeps the change mechanical.

A language that is neither Arabic nor English still takes no branch, so it keeps the XAML flow direction and name. I need to update every other screen that uses the old names, including ones that fully qualify UI.Lng.Silver.RENVAREXLaneguage. The real check is a clean build. After that, a test should confirm that each language still produces the right FlowDirection and txtName.